After `IKindedValue` switched from properties to methods, this common entity class only implements the `PrimitiveKind()` getter. It is missing the kind setter, `Ordinal`, and the write-only `DatabaseSpecificType2`, so it no longer builds.

It also cannot write a non-null constant as SQL text. Each kind should come out correctly, independent of the current culture:
- strings and `EnumAsString` values quoted, with inner quotes doubled
- booleans as 1 and 0
- dates and times as typed literals
- binary and GUID values as hex strings
- numbers in invariant form

The class keeps a `PrimitiveTypeKind` and a `DatabaseSpecificType`, but it implements only the read side of `PrimitiveKind()`. The interface now also declares `PrimitiveKind(PrimitiveTypeKind)`, `Ordinal()` and `DatabaseSpecificType2(int)`. The DB2 parameter code and the spatial helpers call these, and the DB2 value class already implements them as methods. I'll add the three missing members as thin wrappers over the existing fields. `DatabaseSpecificType2` writes `DatabaseSpecificType` and `Ordinal()` returns it, so a value written comes back through `Ordinal()`, which matches the DB2 side.

For literals I'll override `GenerateNonNullSqlLiteral` (probably declared by the base class) and switch on `PrimitiveTypeKind`:
- `String` and the new `EnumAsString` share one case: single-quote the value and double any quotes inside.
- `Boolean` becomes 1 or 0.
- `DateTime` becomes a `TIMESTAMP` literal with up to seven fractional digits. Trailing zeros are dropped and a dangling dot is trimmed.
- `Time` becomes a `TIME` literal of hours, minutes and seconds only. That drops fractions and day counts, which I should flag rather than hide.
- `Guid` and `Binary` become `X'…'` hex. The GUID uses `ToByteArray` order, which is not the textual order, so I need to check it matches how GUIDs are stored.
- Everything else, including the numeric `Enum` kind, goes through `Convert.ToString` with the invariant culture. That prevents comma decimal separators.

Tests should cover:
- a string containing an apostrophe
- true and false
- a `DateTime` with and without fractional seconds
- a `TimeSpan`
- a GUID and a byte array
- a decimal rendered under a comma-decimal culture
- `DatabaseSpecificType2` followed by `Ordinal()` returning the same number